The Doxygen HTML post-processor rewrites references in index.html and the generated pages by plain text replacement, so it changes every occurrence of a name, not just references. If the tool runs twice on the same output folder, paths get prefixed again, for example html/tree.html becomes html/html/tree.html. An image name that appears inside another name, or inside a path already rewritten, also gets a second prefix. I want the tool to be safe to re-run and to change each reference once, leaving already-adjusted paths and unrelated text alone. Otherwise links and images break after a second pass.

The code reads index.html and calls String.Replace on "tree.html" and "main.html", putting htmlFolderName in front. For each page it does the same with "doxygen.css", "tabs.css" and every name in m_templateImg, prefixing "../" plus templateFolderName. For picture files it prefixes "../" plus pictFolderName to fileinfo.Name. The search string is always the bare name, so any earlier prefix is irrelevant: "html/tree.html" still contains "tree.html" and gets rewritten to "html/html/tree.html". The existing comments already admit this, and they also note that a name containing another listed name gets prefixed again.

The fix I want is to anchor each match on the double quote that opens an attribute value. Doxygen writes href and src values in double quotes, so the quote followed directly by the name is probably the reference itself. Once a reference has been rewritten, the quote is followed by the folder prefix and not by the name, so a second run no longer matches. A longer name that only ends in a listed name, like "nav_tabs.css" for "tabs.css", no longer matches either, because its quote is followed by other characters. The replacement has to put the quote back in front of the prefix. Full regex or HTML parsing would be heavier than the problem needs.

There are edge cases. References in single quotes, unquoted attributes, or JavaScript and CSS url() calls without a double quote are no longer rewritten. I still need to check whether Doxygen's output uses any of those, for example background images in doxygen.css or tabs.css. A longer name that begins with a listed name, like "tabs.css.bak", still matches. A test should run the tool twice on the same folder and confirm that index.html and the pages match the result of a single run. It should also check that an image whose name is a suffix of another listed image gets only one prefix.